When the Google Maps distance service cannot be reached, the Maps GetMatrix call throws an exception instead of answering "ERROR" as it already does for unknown places. Callers expect a plain "ERROR" string for any failure, so an unreachable service should produce the same result. The test suite should cover this case.

In GetMatrix the response text s is handed to JObject.Parse before the try block. When the request fails, s probably holds error text and not JSON, so the parse throws outside the try and the exception reaches the caller. The existing "ERROR" path only covers a valid response that has a bad element, such as Atlantide. The simplest fix is to move the parse inside the existing try, so that its catch turns a parse failure into "ERROR" as well. I would rather do that than add a separate check on s, since any text that is not JSON gets the same treatment.

In the test I dispose the Mappe fake server, call GetMatrix, and expect "ERROR". That means Mappe can no longer be readonly. A finally block recreates it from the GoogleMapsUrl setting so later tests still have a server. One more call after the restart, expecting a normal Bolzano–Trento result, checks that the failure leaves nothing broken.